The component that lists wizard Next and Previous button names on the design surface calls FilterChildren through SilverFormSurfaceExtenders. That helper now lives on SilverFormExtenders, so the lookups need to go through it. The goal is for the wizard button lists to keep filling in the designer.

Two methods in this component build the lists of wizard navigation buttons. When this.Surface is not null, each one adds the SilverWizardNextButton or SilverWizardPreviousButton children found by SilverFormSurfaceExtenders.FilterChildren, then returns their ComponentName values as an array. The only problem is the class used to reach FilterChildren, which should now be SilverFormExtenders. The null check on Surface, the generic type arguments and the projection to component names stay as they are.

I am only changing the class qualifier. I'm not moving the filtering into this class, so the two call sites keep sharing one helper. I still need to search the rest of the project for any other calls through SilverFormSurfaceExtenders, because they would need the same change. The relocated FilterChildren probably takes the surface argument the same way, but I should check that. A test should place both kinds of buttons on a surface and confirm that each method returns only the names of its own button type. It should also confirm that a null Surface gives back whatever the list held before.